Measurement lookups across the TPR test cases name their data channel through several unrelated enums. In this file the Vrect and load-current channels come from QITestDataType; elsewhere the same kind of lookup uses DataSource, Waveform_Type or eRTDataFields. Every one is cast to int before being handed to the real-time data manager, so nothing confirms that a given number really selects the intended channel. Channel selection should come from one shared definition in every test case, so readings of Vrect and load current are requested the same way everywhere. The measured values and pass/fail behaviour must stay the same.

In this test case, each load step from the 960 ohm message down to 9.6 ohms looks up the matching assertion message through GetloadMessage. It then averages load current and Vrect over 0.5 s, starting 1 s after the message's dStartTime, and reports their product as the measured power. Further down, Vrect is averaged over a 0.01 s window that begins 0.05 s after CELstAfterLoadChangemsg.dStopTime, and that value is judged against the 11.4 V to 12.6 V limits. Every one of these calls names its channel as (int)QITestDataType.Configure_Load_Current or (int)QITestDataType.Configure_Vrect.

The real problem is the int cast. GetAverageValue only ever receives a number, so whichever enum the caller happens to pick, the compiler accepts it. Other test cases in the same family do this lookup through DataSource.Vrect, Waveform_Type.Vrect or eRTDataFields.eFWVRect. That leaves several separate sources of channel numbers for what should be a single mapping. If any of them falls out of step with what the data manager expects, a test quietly reads the wrong channel, and the report still shows a plausible number. I want every caller to draw its channel from one enum, MeasurementChannels, so there is a single place to check.

I considered keeping QITestDataType and making it the shared enum, since this file already uses it. But the other files would then depend on an enum named for test data types instead of measurement channels. Giving GetAverageValue a typed parameter would be stronger, but that touches the data manager's signature and every caller across the project, which is a bigger step than replacing the enum. So here I keep the member names Configure_Load_Current and Configure_Vrect and change only the enum they are qualified by. The int cast and the call shape stay exactly as they are.

The key edge case is numeric equivalence. Because the cast hides the type, the new enum members must carry the same integer values that QITestDataType.Configure_Load_Current and Configure_Vrect carry today. If they do not, every measured power and the Vrect limit check would shift silently. I still need to compare those values directly rather than assume they match. The same goes for the members the other files now rely on, such as Vrect, Vinv and eFWVRect.

Beyond this file, every remaining use of QITestDataType, DataSource, Waveform_Type and eRTDataFields as a channel argument should move over as well, or the split simply persists. After the sweep I should search for any leftover channel casts to those enums. I also need to decide whether the old enums still serve some other purpose or can eventually go. The timing offsets, windows, the 11.4 V and 12.6 V limits and the result text in this file are not meant to change, and they do not.

A test should fix the behaviour in place. For one recorded capture, the averaged load current and Vrect at each step's dStartTime + 1 over 0.5 s must equal what the old enum produced. The Vrect sample at dStopTime + 0.05 must give the same approved or failed result against the 11.4 V and 12.6 V bounds. It is also worth asserting directly that the integer value of each new channel member equals the old member it replaces.